Moving data to a new device does not finish. On the old device the player sets a password on the help page's move-device screen and gets a transfer code. On the new device they enter that code and password and confirm "Move the data to this device?". The game then goes back to the Login scene, but it never logs in as the old device's user. Players who change phones lose their progress this way. After confirming, the new device should log in again in the same run as the moved user, and there should be a test that covers this whole path.

In csNetManager, before a request goes out, the identity fields are filled from C.GM().GameInfo.UserInfo: user_id, uuid, device and app_version. Fields that a request already sends for itself are left alone. The uuid always comes from user.Uuid, whatever its value. I think the move-device confirmation clears the stored uuid on purpose so that the next login picks up the moved account. The Japanese comment I'm writing says as much, but I still want to read that flow again to be sure. If the uuid is cleared, the re-login after the return to Login goes out with an empty uuid, and the server cannot tie the new device to the old user.

One option is to stop the move flow from clearing Uuid, but that clearing probably exists so the old identity doesn't stick around. A second option is to patch only the login request. I'd rather fix it in the shared place where identity is filled in. When user.Uuid is null or empty, I'll read the device's ID from PlayerPrefs "ID", which I take to be the value csGameInfo.getGUID saves. I'll also write it back to user.Uuid so later requests carry it too. Because this sits in the central fill-in, every request is covered, not only the first one after the move. One edge case: if "ID" was never saved, the uuid stays empty just as it does today. I should check that getGUID always runs before the first request.

The test needs two devices that share one server. The first device is a new player who goes to Help, opens the move-device page, types the password "1234" and confirms. The test waits for the "Copied." popup, then resets EngineLoop and stops the server, which keeps its users. To simulate a new phone, it makes a fresh temp directory, copies only server.json into it and deletes the old directory, so the local prefs are gone. The second new player must first get a different UserID, which the test asserts. Then it opens the move popup, enters the old device's code and the password, confirms the single dialog, and waits for Login and for a non-empty UserID. The test pins down that this UserID equals the old one and that no exception was raised.

To keep the test short I'll add two helpers. ToHelp waits for Story and opens csHelpPage. Type<T> sets the value of a named UIInput field on the active popup of type T.